The minimap test shows the PI screen in the trainee's booted simulation, but its context never names a remote simulator. In the product, the PI screen is only ever shown on a station that has joined a simulator's session, and that context always carries the remote serial number. The test should set up that situation, so the screen is exercised the way it really runs and does not depend on a context value that is missing.

The test boots the simulation with the catalogue's truck, drops a MinimapItem into the scenery at (100, 0, 240), and asserts BootedSimulation.Loaded. It then builds an inactive GameObject carrying ChangeScreenInDecoratorScene with ScreenName "InGamePIScreen". Nothing in the context says which simulator's session this station joined. The PI screen, or something it drives, probably reads PARAM_REMOTE_SERIAL_NUMBER through IContextService, so the test is showing the screen in a state the product never reaches. I'll set the value from the boot container before the screen object is created, using a made-up serial such as "SN-0042" with a comment explaining why. I could instead make the screen tolerate a missing serial, but that would bend product code to fit the test rather than reproducing how the screen is really entered.

The summary comment should now say that the scene shows the PI screen as a station that joined its session. It is still worth checking what the screen does with the serial and whether any other test shows InGamePIScreen without setting it. The assertions stay the same. The minimap still has to place the truck's, the traffic car's and the scenery's items, and the relayed animal button still has to spawn an animal, now with the serial present.